The check that decides whether an order's destination customer carries its own pallet settings no longer builds against the current customer model. The wrapped and strapped flags can now be unset, and some shared helpers it relied on have moved. The check should compile again and treat an unset flag exactly like "not wrapped" or "not strapped".

The view model loads the destination `Customer` for `Model.Entity.CustomerId`. It returns true as soon as any pallet-related field is set: pallet type, max height, wrapping type and strapping type through `MathExtensions.IsNullOrZero`, and the two flags `IsPalletWrapped` and `IsPalletStrapped` tested as plain booleans. Those flags have probably become nullable on the entity, so a bare `if` on them no longer compiles. The `using static ERP.Core.Extensions` import also looks stale. Whatever this file still takes from it presumably lives under `ERP.Domain` now, and I need to confirm that nothing else in the file resolves through the old static import.

I'll compare each flag with `== true`. That treats null as false, which matches the meaning of "the customer has no explicit setting". It also keeps the check as short as the surrounding lines, where `GetValueOrDefault()` or `?? false` would be noisier. Casting to `bool` would throw on null, so I'm not doing that. A test should cover three cases. A customer with both flags null and no other pallet fields must give false. A customer with only `IsPalletWrapped` true must give true, and the same goes for `IsPalletStrapped` alone.